The router's partition class, the one that wraps an ObstaclePartition, implements IRouterPartition and forwards cell events to extensions, goes by the unclear name gWS3. Every extension, processor and the edge router refers to it by that name. The class should have a descriptive name, ObstacleRouterPartition, everywhere it is used, so the routing code can be read and maintained. Behaviour must not change.

Today PartitionExtension keeps a private gWS3 field. CreateObstacle and GetObstacle cast Partition to gWS3 to reach kWSM and gWSx. Activate takes a gWS3 and reads its WWSP into partitionData, and the nested adapter's PreparePartition takes a gWS3 as well. The name tells a reader nothing about what the class is: a partition that delegates to a dynamic obstacle decomposition. I want a plain rename to ObstacleRouterPartition. I am not adding an interface or any other abstraction, because the casts and members are needed as they are. A rename keeps every call path the same. I leave kWSM, gWSx, WWSP and CWSD alone. Renaming those at the same time would widen the change and mix it with the type rename.

The rename has to reach every place that uses the type. That means the class declaration and its constructor, the PreparePartition signature on IPartitionProcessor, eWSS and each of its overrides, the fields in AWGf and the path-search classes, and the edge router's partition field, CreatePartition, CurrentPartition and SetPartition. Some of those use the qualified W3. prefix. Because the interface method and the virtual method both change, any override left out will fail to compile. That makes missed spots easy to find, so I will search the whole project for leftover references, including in comments and docs. No new behaviour needs a test. The existing routing tests should pass unchanged, and a clean build is the main check.